The stock-in item validation is hard to read: each check copies a value into a throwaway local and compares it against a separately declared zero. I want these checks to read plainly, with exactly the same validation results and error messages as today.

Today, for each StockInItemViewModel, the loop reads Volume, SingleVolume and Amount into nullable locals. It compares each against zero constants named vd, sd and a. If Volume is null or not positive, it falls back to checking SingleVolume and Amount. A non-positive value raises Growl.Error with the matching message and returns. The extra locals add nothing. C# lifted comparisons let a double? or long? be compared directly with the literal 0, and they give the same result: a null operand makes the comparison false.

So I compare the properties against 0 inline and keep the volume local, because it is tested twice. Nothing else in the file or project needs to change. The risk is a change in meaning, so a test should pin down the current outcomes: a positive Volume passes, a null or zero Volume with non-positive SingleVolume reports 每件重量不可为空, and non-positive Amount reports 数量不可为空. A null SingleVolume or Amount still skips its error, as it does now. That case probably deserves its own look.